Scenes in Episode 101 subscribe to StoryManager and NavigationManager events each time they are entered, and they never unsubscribe. Handlers from scenes the player has already left keep running when cutscenes, dialogs or interactions fire later. Stale handlers can play dialogs, toggle interactions or run scene logic at the wrong time. Only the current scene should react to these events.

Each scene's PrepareForEntering hooks handlers such as OnCutSceneStarted, OnCutSceneEnded, OnDialogEnded and OnAnInteractionOccured onto the shared managers. Entering a scene builds a new scene instance, so the old instance's handlers are never detached. They keep switching on cutscene and dialog IDs, for example CUTSCENE0011 or DIALOG0058 in this file, and they respond even though that scene is gone. One fix would be to unsubscribe in an exit hook, but I'm not sure every scene has a dependable exit point. This change has to be applied the same way across many scene files, some of which aren't covered here. So I'll add a guard at the top of each handler instead. If GameStateManager.CurrentScene is not this scene, the handler removes itself from the matching event and returns. It can't do anything wrong, and it gets cleaned up on its first stale call.

Edge cases: a stale handler still fires once before it detaches. That's harmless because it returns before doing any work. I probably need to check that removing a handler during invocation is fine for these events; C# multicast delegates handle that. Each handler must remove itself from its own event, such as DialogStarted or DialogEnded. I'll also update the comments that say handlers are never removed. A test should leave a scene, raise each event, and check that the old scene does nothing and is no longer subscribed.